The image class records the image's orientation in an internal type whose values have meaningless names, such as activeContainer, node, pathID and lockInstance. The orientation handling is therefore very hard to follow: the width/height swap, the drawing switch that turns and flips the image, and the check for whether an image can be placed directly. The values should be named after the orientation each one stands for, so the code can be read and checked. Behaviour must not change.

Today the image keeps `imageType` as a `Stub` value and starts it at `Stub.activeContainer`. The JPEG loaders overwrite it by casting the decoder's `img.Orientation`. The width and height getters return the stored size for `activeContainer`, `node`, `previousAddress` and `pathID`, and swap it for any other value. The drawing code switches on the same values and picks a rotation of 0, 180, 90 or -90, with or without a horizontal flip. The draw path places an image directly only when its type is `activeContainer`. Otherwise it wraps the image in a form XObject. None of the names says which orientation it means, so the geometry is impossible to check by reading it.

I want to replace the type with one whose members describe the corner where the image data starts. From the draw cases I can read the mapping: `activeContainer` is TopLeft, `node` is TopRight, `previousAddress` is BottomLeft, `pathID` is BottomRight, `previousReason` is LeftTop, `lockInstance` is RightTop, `addressCount` is RightBottom, and `firstData` is LeftBottom. Adding comments to the old names would leave every comparison cryptic, so renaming is the better fix. The numeric values must stay exactly the same, because the loaders cast the decoder's orientation straight into this type. I still need to check that the decoder's numbering matches. Every other user of the type has to move to the new names too: the drawing switch, the graphics check, and both loaders.

Some comments still need a look. One still says the type "starts as activeContainer", and the `TogglePlugin` name in another comment is unclear. A test should cast each decoder orientation value and confirm that the four unrotated orientations keep width and height while the four quarter-turn ones swap them. It should also confirm that only the TopLeft orientation takes the direct-placement path.